The Trade and Limits menus' book windows open at their first size with buttons cut off or out of sight under Mono. This affects Net Position's customize-column button, Holdings' Refresh and Square off all, and Spread Order Report's Detail. They must be fully visible at first size on every runtime, and a test should guard it.

The test class already signs in and opens windows through TradeFactory. Right now nothing checks that the book windows' controls sit inside the window at the size they first open with. Under Mono the font probably grows the layout past that first size. The buttons are then clipped or pushed outside the client area. So I want one fact that opens Net Position (ShowNetPosition(0)), View Holding and Spread Order (ShowSpreadOrder(0)). It then finds each window among Application.OpenForms by type name and asserts that the named control is Inside it. For that it reuses ProgMonoJobsTests.Inside, the same check the Tools menu windows use, rather than a second copy of the geometry check.

Each case is a "FormType controlName" string, so a failure reports exactly which window and button fell out. Single() on the open forms also catches a window that opened twice. The fixes themselves probably belong in the forms' first sizes or layouts; those still need a look.